The personal card (Т-2) can currently only be opened directly by view name. It should be reachable from a worker's general data screen through a "Личная карточка (Т-2)" link. The report should also reflect edits to the card data, such as birth place, when the view is refreshed.

Today the test opens the T-2 card by calling ViewService.ShowDocument("T2View", workerId). That checks that the report renders the family name and tabel number, but it does not cover how a user actually gets there. Users work from the worker's screen, so the worker's general data view needs a LinkLabel with the text "Личная карточка (Т-2)". Clicking it should open T2View for that worker. The report should also show birth place from record.Card.GeneralData, and rebuild its lines when RefreshActiveViewCommand runs. That probably means T2View reads card data on each refresh rather than caching a snapshot when it opens. Both the worker view and T2View still need a look to confirm this.

The test opens the worker with ViewService.ShowWorker and finds the link by its text. Reflection is needed to invoke the protected OnLinkClicked with the first link, because LinkLabel has no public way to simulate a click. The test then asserts that T2View is active and that the existing lines appear. Finally it sets BirthPlace to "Казань", runs the refresh, and expects a line containing "Место рождения: Казань". That pins down both the navigation and the refresh.